Closing the program while a calibration is running does not reliably stop it. The focuser can keep calibrating after the port closes, and when shutdown starts on the loop thread the port may stay open. During a slow calibration, status polls also pile up in the command queue, so a user's command such as a new slew rate can wait a long time. Closing should always end the calibration and close the port, and user commands should stay responsive.

Right now `_ShutDownThreads` queues `COMMAND.ENABLE_CALIBRATE`, sleeps 250 ms, aborts the monitor, connection and loop threads, and closes the port last. The fixed sleep only works if the loop reaches the stop command in time. It often doesn't, because `_PositionMonitorThread` adds an `UPDATE_STATUS` every 500 ms whether or not one is already waiting. When calibration steps are slow, polls stack up ahead of the stop. If the caller is the loop thread itself, nothing will ever take the stop command off the queue. Worse, aborting `_loopThread` aborts the caller before `PortMaster.ClosePort()` runs.

I would rather fix the ordering than make the sleep longer. On the loop thread, I call `_focuser.EnableCalibration(false)` directly. On any other thread, I poll until the command has left `_commands` or the loop thread is no longer alive. Then the 250 ms gives the loop time to pass the stop to the focuser. The port closes before `_loopThread` is aborted, so closing happens even when the loop is the caller.

In the monitor, I enqueue a poll only if none is already queued. This keeps the queue short, which also speeds up the shutdown wait. Tests should check two things. First, after closing during a calibration, the focuser is no longer calibrating and the port is closed. Second, with a 1.5 s calibration step, a slew-rate command still takes effect within a few seconds.